The document-to-bitmap rendering code in Boomerang.UI looks up the screen's DPI scale from the window's presentation source, then never uses the result. This dead work makes the rendering path harder to read and suggests the output depends on display scaling when it doesn't. It should go.

Right now the rendering method fixes DPI at 300 for the output bitmap. It then calls PresentationSource.FromVisual(this) and, when a source exists, fills dpiScaleX and dpiScaleY from the CompositionTarget's TransformToDevice. The code's own comment says the bitmap size doesn't depend on them. After that, the method moves straight on to the paginator, setting PageSize and building the DrawingVisual. Those two values are dead. They also make a reader think display scaling at 125% or similar affects the result. The null-source branch that leaves them at zero is dead as well.

I'd rather delete the block than try to feed the device DPI into the render, because the fixed 300 DPI is the intended output resolution. The sibling view repeats the same pattern with dpiX and dpiY, so I'm removing it there too. Nothing else should change. A test should check that the rendered bitmap's pixel size and DPI are the same as before. It should also check that rendering still works when the control isn't attached to a window.